Clean up redundant casts in `FragmentUnlockUIPanel`. Where fragment trail renderers are switched on and off, the code casts the result of the generic `GetComponent<TrailRenderer>()` back to `TrailRenderer`. That is noise that hurts readability. The panel's behaviour must not change.

In two places, `FragmentUnlockUIPanel` reaches each fragment's trail. The first is the loop that disables trails before tweening fragments to the golden idol with DOMove. The second is the loop in the enable path that re-enables trails and reactivates the objects. Both write `(fragmentObjects[i].GetComponent<TrailRenderer>() as TrailRenderer).enabled`. The generic `GetComponent<T>` already returns `TrailRenderer`, so the `as` cast does nothing but add parentheses. It also suggests a type uncertainty that does not exist. Dropping the cast compiles to the same call and gives the same result, including the null case: a missing component throws on `.enabled` with or without the cast.

I am not caching the renderers or adding null checks. That would change structure or behaviour, and this is only a readability pass. A similar tidy-up, collapsing a single-use local into a direct `GetComponent<TextMesh>().text` assignment, goes along with it in `LocalizedTextMesh`. Testing only needs to confirm that trails still turn off before the merge tween and come back on when fragments are re-enabled.